The panel base class is hard to read because several names do not match what they do. The public open/closed flag is called `EventBus`, so calls like `if (EventBus) return;` in Show and Close make no sense to a reader. The helper that indexes child components is called `GetType`, which looks like `object.GetType`. There are also misspellings such as "inputFiedls" and "isDestory", and vague locals such as "tempOb" and "tmpTrans". I want these names to describe their purpose, with no change in behaviour, so that future work on panels is less error-prone.

The panel base class keeps a private `isOpen` field. It exposes that field through a public bool property named `EventBus`. Show returns early when that property is true. Close returns early when it is false or when `isClosing` is set. OpenPanel and HidePanel set it, and the comments around the default-open logic talk about "EventBus true". Nothing about it relates to events. The name is simply wrong, and it makes every guard read like a check for an event bus. The intended name is plainly `IsOpen`, and the doc comment already describes it that way.

The private generic helpers `GetType<T>(GameObject)` and `RemoveType<T>(GameObject)` collect every component of type T under an object. They add those components to the control dictionary or take them out. `GetType<T>` overloads the inherited `object.GetType()` name even though it has nothing to do with reflection, and neither helper returns a type. I will call them `AddControls<T>` and `RemoveControls<T>`, and their parameter `root`. This matches how InstantiateChild and RemoveChild use them. I prefer a verb pair over keeping the "Type" suffix because the dictionary they feed is what FindChild reads, and the name should say that.

The remaining names are spelling and clarity fixes. `inputFiedls` becomes `inputFields`. `isDestory` becomes `isDestroy` in Close, FadeMaskFadeOutCallback and CloseRoutine, and in the matching param doc on Close. In the method that replaces an object, the local holding `parent.parent` is the parent the new child is placed under. It becomes `newParent` instead of `tmpTrans`. The explanatory comments that mention `EventBus` are updated so they do not refer to a name that no longer exists.

Some of this reaches beyond the class. `EventBus` is public, so any subclass or other script that reads or writes it will stop compiling. I expect no such callers, but I still need to search the project before relying on that. Close is public and virtual. Renaming its parameter breaks any caller that passes it by name, such as `isDestory: true`, so call sites need a look. Overrides in subclasses that still use the old parameter name will compile, but named arguments would then bind differently depending on the static type. Those overrides are worth renaming too if they exist. The private helpers and the locals have no outside reach. Serialization is not affected: only the property is renamed, and the backing `isOpen` field keeps its name, so saved scenes and prefabs keep their values.

I am deliberately not touching behaviour in this pass. The guards, the coroutine timing and the choice between destroy and hide all stay exactly as they are. So do the ActivateOthers/DeactivateOthers calls that skip "tip". Mixing in logic changes would make the rename harder to review.

A test should check that behaviour is unchanged under the new names. With `isOpenByDefault` set, the panel starts with `IsOpen` true, and a later Show does nothing. Close with animation leaves `IsOpen` true until `fadeDuration` has passed, ignores a second Close during the fade, and then hides or destroys according to `isDestroy`. Close without animation acts at once. InstantiateChild should still register only the Transforms of the new object, and RemoveChild should take them back out, so FindChild lookups behave as before.